GetUserLogonDeviceFromSystem builds its UserLogonDevice into a local variable and then returns that variable, which adds needless noise to a small helper. Tidy it to return the object directly, with no change to behaviour, so the helper reads more cleanly.

Right now GetUserLogonDeviceFromSystem resolves IAdminUtils from the ServiceLocator and builds a TMCRWSRequestMeta.Core.RequestObjects.UserLogonDevice with an object initializer. It sets AppVersion from int.Parse of AppBuildNumber(), along with ConfigVersion, TaskDefinitionsVersion, VehicleProfilesVersion and a few other version fields taken from the HostSystem. It stores the result in systemDetails and only then returns it. Nothing happens between the assignment and the return, so the local does no work. I will return the initializer expression directly and drop the temporary.

The property assignments stay as they are. Their evaluation order, and the chance that int.Parse throws on a bad build number, do not change. Callers see the same object either way. This is a pure refactor, so I expect existing tests to pass without edits. A test that checks AppVersion is parsed from AppBuildNumber() and each other property is copied from the HostSystem would be enough to show nothing regressed.